The ValuePilotVehicle constructor and the v01 and v02 external Vehicle constructors take a parameter named locationCity, but it is stored in LocationCountry. Callers reading the signature will probably pass a city and get wrong data. Rename it so the signature says country.

Right now ValuePilotVehicle's constructor takes a string called locationCity, documents it as "The location city", and assigns it to LocationCountry. The v01 and v02 external Vehicle constructors do the same. The v02 one even has a comment telling callers to pass the country despite the name. The stored value is what the property name says, a country. The parameter name and the XML doc are what's wrong. So I'll rename the parameter to locationCountry in all three constructors, fix the param doc, and drop the v02 comment because it only existed to explain the mismatch. I'm not adding a LocationCity property or changing what's stored, since that would change behaviour and probably the data exchange format.

The rename changes no parameter type or position, and every constructor keeps its arity. Positional call sites compile unchanged. Call sites using the named argument locationCity: will break, so I still need to search for them. A test should construct each type and assert that the value passed in locationCountry comes back from LocationCountry.